The gallery preview endpoint takes any pageIndex for a stored file, even one the file doesn't have. A bad page number should come back as a clear 400 error naming the missing page, so the caller learns its request was wrong and no preview gets rendered for it.

Right now the preview action looks up the file, builds a Size, and asks FileCache.GetSourceImageParams for the source params of storageId at the given pageIndex. It never checks that the index is inside the document. What happens for an out-of-range page probably depends on deeper code, either an exception or a bogus preview, and it still needs a look. I want the action to fetch the params once for the file alone and compare pageIndex against PageCount itself. That means GetSourceImageParams needs an overload without the page argument, or its signature has to change, and every other caller should be checked.

The valid range is zero up to Math.Max(1, PageCount), exclusive. That way single-image formats, which may report a PageCount of zero, still accept page 0. Negative indices are rejected too. A test should pin down four things: page 0 on a plain image succeeds, the last page of a multipage file succeeds, and both PageCount and -1 return BadRequest with the message "The file has no page …".